A Validator built directly from a ValidatorClass has no controller, so checking whether its feature is supported fails with a null access instead of giving an answer. Such validators should simply report the feature as not supported, so callers get a plain false rather than an exception.

The constructor that wraps a ValidatorClass leaves m_Controller unset, and its doc comment even admits that the private feature check fails on the controller access. That check calls m_Controller.Config.IsFeatureSupported(FeatureName) inside a try block whose catch handles System.NotSupportedException. A null m_Controller throws a NullReferenceException on the access, which that catch does not handle. So it escapes to the caller.

I'll check for a null controller first and return false. That keeps the answer in line with "not supported", which is what the catch path probably already stands for. Catching NullReferenceException would also work, but it would hide real nulls deeper in Config. I'll also update the constructor's doc comment so it says the check reports the feature as not supported. A test should build a Validator from a ValidatorClass alone and assert that the feature check returns false without throwing. A second test should confirm that a validator with a controller still passes its answer through unchanged.